The move-home orchestration cannot be built from the arguments the orchestration factory passes: robot, event sender, physical provider, the three controllers and the two move-to-safety flags. Callers need it constructible that way, with both flags reaching the robot's MoveToSafety in order, so homing works.

MoveHomeOrchestration probably already declares its collaborators (robot, eventSender, physicalProvider, bsbController, gantryController, imagerController) and two booleans, rotateGripperIfNeeded and specialConfigurationNeedsLabwarePickup. What it lacks is a constructor that takes what CreateMoveHomeOrchestration supplies. I am adding one that matches the factory's order and its defaults of true for pointToPointAllowed and zMovementAlwaysFirst, and that passes nameof(MoveHomeOrchestration) to the base. The field names do not describe what the flags mean. The class hands those two fields, in that order, to the robot's MoveToSafety, so I map them by position: point-to-point to the first and Z-first to the second. I am not renaming the fields here. I record the mapping in the doc comment so the mismatch is visible.

The same gap exists across the movement and calibration orchestrations. The 200 and 400 right-side safety moves, the storage-bay moves and the stage-height and displacement-sensor calibrations each get a matching constructor. The extra factory parameters are accepted but have no effect. A test should build the orchestration with each flag set to false and check that MoveToSafety receives them in the right positions, plus one case that relies on the defaults.